The index-wrapping helper used by the UIKit cyclic controls is moving out of the maths utilities into Core.Utilities. This keyboard-navigated container still calls it through MathUtils, so it has to follow the move. Otherwise wrap-around selection breaks once the old home is gone.

Right now the navigation code in this container bumps a temporary selected index up or down, wraps it with MathUtils.InfiniteModIndexer against children.Count, then calls Select and stores the result in Selected. That happens in three places. The helper now lives on Core.Utilities. The cyclic selection property and the endlessly repeating list elsewhere in UIKit are being pointed there too, so this file needs the same three call sites updated. I keep the qualified form Core.Utilities.InfiniteModIndexer rather than adding a using, which matches how the other UIKit files call it. I only change where the call goes, not the increment or decrement logic around it.

Wrapping behaviour should stay as documented for the cyclic case. With four children, -1 maps to 3 and 5 maps to 1. A test should pin down that stepping past either end wraps to the opposite child. Behaviour with zero children probably depends on the helper and still needs a look.